The merge of main into this branch leaves conflict markers in the routing engine client and service. The build is broken, and two GetSyncStatus definitions with different status types collide. I want one synchronization status that covers both the user sync and the group-members sync. The SyncGroupMembers call should stay available to callers.

The client class still has unresolved conflict markers. HEAD's side declares GetSyncStatus returning SyncStatus for the group-members sync and adds SyncGroupMembers(string[] groupSids). Main's side adds ManualSyncUsersCheckStatus and a GetSyncStatus returning UserSyncStatus. C# cannot overload on return type, and the service contract can only have one GetSyncStatus operation, so I can't keep both. I keep main's UserSyncStatus version, keep ManualSyncUsersCheckStatus, and also keep SyncGroupMembers, which forwards to proxy.SyncGroupMembers.

For that to mean anything, the group sync has to report through the same state. GroupMembersSyncHelper stops holding its own Status and writes InProgress, Completed and Failed to UserSyncer instead. UserSyncer therefore needs a public setter. The service's SyncGroupMembers sets InProgress before it starts the background task. The contract drops the duplicate operation and rewords the remaining doc comment. One consequence is that a user sync and a group sync now share, and can overwrite, one status. The existing group-members test should poll for UserSyncStatus.InProgress and then assert Completed.